Herdis shows up in the merchant's resurrection list at the wrong time. Today she is offered only when the NavalDLC module is not active. She actually exists in the world only when NavalDLC is active, so players can pick someone who was never spawned, and players who do have her cannot choose her. The offer should follow whether NavalDLC is active.

The player line "wichant527" in the resurrection dialogue checks CanResur(14). It then asks ModuleHelper.GetActiveModules() whether any module has the Id "NavalDLC" and requires the answer to be false. The comment above the line says the same thing. That is backwards: ZALVERO_Gen spawns Herdis only when NavalDLC is active. So without the DLC the player is offered a companion who never existed, and with the DLC she can't be brought back. The smallest fix is to flip the comparison to `!= false` and rewrite the comment to give the reason. I'll keep the null-safe Id check exactly as it is. Rewriting the whole condition wouldn't add anything.

Testing needs a campaign run with NavalDLC present. The host can now activate extra modules, and "load" can take a module list, so a test can start with or without NavalDLC. It should check that Herdis appears as a resurrection option only when NavalDLC is active, and only when CanResur(14) also holds.